When exporting to glTF 2.0, texture-coordinate accessors keep the 1.0 attribute name "TEXCOORD". Version 2.0 requires an indexed set name for texture coordinates, so loaders may not find the UVs and models render untextured. They should get the first set's name, as colors, joints and weights already do.

GetAttributeTypeName returns the enum name unchanged for glTF 1.0. For 2.0 it already maps COLOR to "COLOR_0" and, according to its doc comment, joints and weights to set index 0. Texture coordinates are not handled, so the TEXCOORD value falls through to the plain enum name. That key is only valid in 1.0, and per the attribute-mapping notes linked in the method, 2.0 expects "TEXCOORD_0". I add one more special case inside the !glTFv1 branch, with the same fixed set index 0 used for the others. This fits the single-set model the exporter has now, rather than adding a set index to the accessor or enum, which would touch every caller. I also update the summary comment to list texture coordinates.

The 1.0 path must still return "TEXCOORD". A test should check both values, TEXCOORD for 1.0 and TEXCOORD_0 for 2.0. It should also check that POSITION and NORMAL are unchanged under both versions.